The colour table texture still keeps a second row that carries each colour's original alpha, on top of the opaque row. Nothing should depend on that translucent row any more, so the texture should stop building and refreshing it.

Today the setup code sizes texturepixels as two rows of texWidth, the next power of two at or above colors.Length. It pre-fills the second row with opaque black, then calls updateTexture. That method forces the first half to full alpha. It then walks the second row, clears each entry's alpha and ORs in the alpha from colors[j]. The comments claim the rgb in that row comes from a copy made earlier. That upkeep only makes sense if something samples the second row, and I believe the translucent lookup is going away along with the other changes. I still need to check every caller and shader that reads the lower row before I drop it.

I am keeping the buffer at two rows rather than shrinking it to one. Shrinking would change the uploaded texture height and any texture coordinates that assume it, which is a wider change than I want. Because the pre-fill is gone, the second row stays at the zero values the new array starts with. Any later call to updateTexture also leaves that row alone. A test should check two things. The first row must hold each colour with its alpha forced opaque. Rendering that uses only that row must look the same as before.